Scripts that drive the NGUI widgets still reach them through unclear member names: Single_0 for a slider's value, String_0 for a label's text, Camera_1 for the UI camera, list_0 for the UIRoot list. Nobody can read what these calls do, and the names no longer line up with the UI library's normal API (value, text, mainCamera, list). The animal health bars, name labels and display placement should use the library's usual members throughout. Nothing on screen should change: same health fill, same trailing bar, same label and same position.

In this class, the health update clamps health / maxHealth into 0..1 and writes it to healthSlider.Single_0. A trailing slider drains toward the real health, never drops below it, and is written through Single_0 as well. The body name goes to bodyLabel.String_0. UpdateDisplayPosition scales the -1..1 screen point by UICamera.Camera_1's orthographicSize and aspect. InitDisplay parents the new AnimDisplay under UIRoot.list_0[0]. None of these names says what it is, and the UI library's standard members are value, text, mainCamera and list. So every caller has to move to those names in the same change.

I am not adding alias properties that keep the old names alive next to the new ones. That would leave two spellings of everything and the confusion would stay. The catch is that String_0 does not mean the same thing on every widget. On a UILabel it means text, but in GameInUIControl the infrared tip sprites use it for spriteName. Because of that, I can't find-and-replace by name across the project; each call site needs its widget type checked. The same care applies on UICamera. Camera_1 becomes mainCamera, uicamera_0 becomes current, and int_0 becomes currentTouchID. I should confirm that mainCamera is the orthographic NGUI camera the position math expects, not a different camera. UITopMenu, MenuUIManager, GameInUIControl and EnergySlider need the same treatment, and the other files still need a look.

Behaviour should not change at all. The clamping stays, the trailing bar's only-downward rule stays, and the z of -4 stays. InitDisplay still assumes at least one UIRoot exists at index 0. The first check is that the project compiles with no old names left. After that, a test should confirm that a damaged animal's slider shows the clamped fraction, the trailing bar never sits below it, the label shows BodyName, and the display lands at the same UI coordinates as before.